In the elevation-mark handling code, the boolean that records whether the mark's text parses as a number is called `isTextOrMtextTemp`. That name suggests it tells TEXT apart from MTEXT, which misleads anyone reading or changing the mark conversion logic. Rename it so the name says what the flag actually holds, with no change in behaviour.

Right now the method sets `isTextOrMtextTemp` to true at the start. The TEXT branch sets it from `double.TryParse` on `TextTemp.TextString`, and the MTEXT branch sets it from `double.TryParse` on `MTextTemp.Text`. Later it guards the `Convert.ToDouble(textMarkTemp)` path. The comment next to the declaration already says it checks whether the text in the mark is a number or not. The name, though, reads as "is it TEXT or MTEXT", which is a different question. That question is already answered by the `DxfName` checks. I'm renaming it to `isTextNumberTemp` so the name matches the comment and its real use.

This is a pure rename. I keep the initial `true`, the two assignments and the single `if`. The comment stays as it is because it was already correct. The variable is local to this method, so no other file needs to change. I still need to check there are no other uses further down the method that I'd miss, since the compiler would catch those anyway. No new test is needed for the rename itself. Existing behaviour to preserve is that numeric mark text still goes through `Convert.ToDouble`, and non-numeric text takes the other path.